When the slope-profile window draws the soil layers, the interface lines between layers land at the wrong depths whenever the layers have different thicknesses. Each line should sit at the cumulative depth of the layers above it, so the drawing matches the real stratigraphy.

In frmCourbe, Hauteur starts as the sum of every h(f, j) for the profile, and the bottom line is drawn at that depth. The loop then peels off h(f, j) for j = 1 to nCouche(f) - 1, so it subtracts the top layer's thickness first. With thicknesses 2, 3, 5 it draws lines at 10, 8 and 5, as the comment says. The real interfaces are at 2, 5 and 10. Walking upward from the bottom means I have to remove the bottom layer first. So the loop should subtract h(f, nCouche(f) + 1 - j), which gives 10, 5 and 2.

I could rewrite the loop to build the depth downward from zero. Reversing the index is smaller and keeps the existing total-then-subtract structure and the y1 = y + ti * Hauteur mapping. For a single layer the loop does nothing. For two layers it yields h(f, 1), which is correct. The worked example in the comment needs the same update. A test should pin down that thicknesses 2, 3, 5 produce interface depths 10, 5 and 2, scaled by ti and offset by y.